When a clear-history job fails and its transaction is rolled back, the running totals of headers and records cleared still include rows that were deleted before the failure. Those rows were undone, so the totals overstate what was actually removed. This happens in the GL batch and posting journal clears and in similar routines elsewhere. Anyone reading the totals after a run, for example in a summary, sees counts for work that never took effect. After a rollback, both totals should be back to what they were before that job's transaction began.

Today the delete helper adds each statement's affected row count to TotalRecordsCleared as soon as the statement runs, and header counts are bumped during the job as well. The totals live on the instance and accumulate across calls. When an exception reaches the catch block in ClearPostingJournalTables or ClearDeletedAndPostedBatches, transaction.Rollback() undoes the deletes, but nothing touches the counters. The existing comment says this outright: the totals are not reset by a rollback and still include undone rows after a failed run.

Moving all counting to after Commit would mean collecting per-statement counts through every helper and touching many call sites. That path is workable where one or two counts are involved, as in some inventory routines that can just add after commit. Here the counting is spread across helper calls, so I'll take a snapshot instead. At the start of each transactional method I record TotalHeadersCleared and TotalRecordsCleared next to the saved log indent, and right after Rollback() I restore both. The snapshot is taken before any work, so earlier successful calls on the same instance keep their contribution. I only restore inside the rollback branch. If the exception comes before the transaction exists, nothing has been counted, so there is nothing to restore. The comment on the delete helper needs updating to say the caller's rollback resets the totals.

The same pattern has to go into every other routine that counts inside a transaction and rolls back on failure: the BK, TX and OE clears, and probably more. Each one needs checking. A test should run one successful clear, then force a failure partway through a second one, and assert that both totals equal the values left by the first run.